When a blizzard field match ends, both players return to town with one entry less, but neither receives a reward, even though the field's HUD tells players their reward will arrive. Players who take part should get a reward by mail saying "Your reward from the blizzard field." so the HUD's promise holds.

The current test plays a blizzard field match to the end. It waits until one side has died, checks that both clients see the winning team's alert, and checks that both clients return to town without the field HUD. Each client then opens go_btn_Battle and expects the suppression count to read x2. Nothing checks a reward, and the server probably sends none, which contradicts what the HUD says. The fix belongs on the server side, at the point where the field result is settled: send a mail to each participant whose message text the client can show. I still need to check whether the winner and the loser get different rewards and whether the mail system can attach items.

In the test, I keep the entry-count check but run it only for blue. That leaves red in town, so red can open go_btn_Mail and wait for label_Message with the reward text. That single check confirms the mail arrives. It does not care which team won, because red may have won or fallen.